Some comments in the monster manager and the monster radar script are still in Portuguese: the section headers for monsters A, D and E, the drill section, the note on the animation name strings, and the radar's note on monster position. Everyone else works in English, so these comments slow readers down. They should be in English and match the rest of the codebase, with no change to behaviour.

In MonsterManager_Pre, most of the comments are in English, but a few section markers are not. "Monstro A", "Monstro D" and "Monstro E" head the per-monster blocks. "Brocas (Drill)" heads the drill arrays, such as DrillRadarOn and DrillScripts. The note beside MonARun says "Armazena os nomes de animação". MonsterRadar has "Pos do monstro" above PosX and PosY. These are only comments, so nothing at runtime depends on them. I'll write them as "Monster A/D/E", "Drills", "Stores the animation names" and "Monster position". For the drill header I'll drop the bracketed "(Drill)" since the English word now says it. I'll keep the wording as short as the sections it labels.

I'm not renaming any identifiers, even though names like MonARun or ModeCMonCIdleTimeMax are terse. Those are public statics, probably referenced from other scripts, though Unity does not serialise static fields. Renaming them would risk breaking references, so that work belongs elsewhere. I should search the project for any other Portuguese comments in the monster and drill scripts so the cleanup is complete. There is no behaviour to test. A compile check in the editor is enough to confirm that only comments changed.